A brick is destroyed on its second hit no matter what, so every brick is the same strength. Each brick should be able to take a set number of hits before it breaks, including bricks that break on the first hit. The tests should cover this.

Right now Brick counts hits in timesHit and destroys its gameObject once timesHit > 1, so every brick takes exactly two hits. I want the limit to come from a per-brick maxHits and the check to be timesHit >= maxHits. That keeps the shared brick in Game behaving as before with maxHits = 2, and it lets a one-hit brick break at once. A maxHits of zero or less would also break on the first hit under >=. Where Brick's default maxHits is set, and whether it makes sense, still needs a look. I would rather use a settable field than a subclass per brick strength, because Game already configures its scripts with object initializers.

For the test, I keep the existing two-hit assertions on the shared brick and add a fresh brick with maxHits = 1 that must be destroyed after one collision. In MenuLoadsLevelOrQuits I switch from throwaway LevelScript instances to lose.levelMgr, so it uses the LevelScript that Game wired in.